The shared protocol error-code enum's success member is misspelled as `OperateSucess`. It is being replaced with a correctly spelled name. Until every caller is moved over, the client will not build.

The friend handlers need to compare server return codes against the corrected success value, as do other modules such as game settings. Behaviour must not change: each friend request (friend info, recommendations, black list, endurance, challenges, invites, deletions, name search) should still treat exactly the same server replies as success as it does today.

Right now every response handler in FriendModule follows one pattern. It casts `retMsg` to the matching response type and branches on whether `response.ret` equals `(int)message.ErrorCode.OperateSucess`. That covers the friends-info, recommend, black-list fetch, receive and send endurance, start and finish challenge, add and delete black list, delete friend, recommend-by-name, invite and single friend-info handlers. The finish-challenge handler has an empty success body, but it still names the member, so it breaks just like the rest.

The success member of `message.ErrorCode` is getting its correct spelling, `Success`. Once the enum changes, every `OperateSucess` reference stops compiling. The fix is purely mechanical: point each comparison at the new member and keep the surrounding logic exactly as it is. The same pattern exists outside this file. GameSettingModule uses it for the notice and gift-code responses, so it has to move in the same pass. I also want a project-wide search for any remaining `OperateSucess`, including places that might hold it as a string or log it by name.

I can see two other routes. One is to keep an `OperateSucess` alias with the same value next to the new member, so old callers keep compiling. That would keep the misspelling alive indefinitely. The enum also probably comes from protocol definitions, where a hand-added alias may not survive regeneration. The other route is to compare against a raw integer. That throws away the meaning of the check, and I don't want to assume what the numeric value is. Renaming each reference keeps the code readable and leaves no second spelling around.

The main risk is the numeric value. The whole change assumes the renamed member has the same value the server sends for success. I still need to check that in the enum definition, because a renumbering would quietly send every handler down its failure path. The compound conditions need care too. The delete-friend handler also accepts `FriendErrorNotFriend`, and the invite handler also accepts `FriendErrorHasInvite`. Only the success half of each condition changes, and the other error codes stay as they are. Some handlers depend on failure leaving state alone. The friends-info handler keeps its lists and counts when the request fails. The black-list fetch sets `mHasSendQueryBlack` only on success, so it retries next time. Those behaviours must come through unchanged.

Outside this file I need to update every other module that checks this success code. I also need to make sure the client and the server-side protocol definitions agree on the new name, if they are generated from one source. No data structures or message fields change here. The remaining surrounding logic, such as `CreateBasePlayerInfo` and `RemoveFriendById`, is left as it is.

For verification, the first gate is that the project builds with no reference to the old member left. After that, tests should pin down unchanged behaviour for both branches of a few representative handlers. A successful friends-info reply should update the received and challenge counts, while a failed one should leave them alone. A failed black-list fetch should leave the query flag unset. Deleting a friend should remove the entry both on success and on `FriendErrorNotFriend`. An invite should mark the recommendation on success and on `FriendErrorHasInvite`. A successful friend-info lookup should cache the player through `SetCachePlayerInfo`.